The backend test suite duplicates setup. One test posts a goods receipt against a purchase order, and a separate test sets up an almost identical item, partner, open order and prepared line only to post again and check that GetDocNumbers on the mobile transactions controller returns the receipt's DocNum. A sibling test file also carries its own copy of an item-insert helper. The suite should drop the redundant fixture work but keep checking that a posted head reports its receipt number. This keeps the tests quicker and easier to maintain.

The test that ends by checking the posted receipt's header and line already has a headCode and the resulting docEntries from PostGoodsReceipts. The next test, GetDocNumbers_AfterPostGoodsReceipts_ReturnsTheNumberOfTheReceipt, repeats that setup with its own item MWA-PUR3 and order 98004. It then posts and asks BXMobileLMSMobileTransactionsController.GetDocNumbers for the head's numbers. The only new thing it checks is that those numbers match OPDN.DocNum for the single entry.

I'll fold that check into the end of the earlier test. It compares the DocNum selected for docEntries[0] with Assert.Single of GetDocNumbers for the same headCode. This keeps the check that exactly one number comes back and that it is the receipt's number. It also drops a second item/order insert and a second posting. I won't pull the setup into a shared helper, because the setup already exists in the earlier test.

One trade-off is that a GetDocNumbers failure now fails the broader posting test, so I'll add a short comment to make clear what that final assertion is about. The earlier asserts already check the receipt row, so docEntries[0] is the right entry. The same cleanup applies in the faults tests. There, the private InsertItem copy goes away in favour of TransfersPickingProductionInventoryTests.InsertItem, which becomes internal. That helper stocks warehouse 01, so the purchase order line and the transfer's source warehouse change from MWF-W1 to 01 to match. I still need to check whether anything else in those tests depends on MWF-W1 rows.